The Persist property on this block declares that it implements ISerializableValue.Enabled. Sibling blocks tie their Persist to IPersistentValue.Persist. The OnPropertyChanged override still names ShapeProperty through the Configuration namespace, while other overrides now use the plain type name. This block should be brought in line with the others so the types agree and the project builds.

Today the Persist property reads and writes PersistentValueIndexProperty.Enabled, and it says it implements ISerializableValue.Enabled. A sibling block with the same Persist pattern now declares Implements IPersistentValue.Persist. This block should meet the same contract, so callers that treat blocks through IPersistentValue see its Persist too. I am keeping the getter and setter as they are. Only the interface binding changes, so what Persist does stays the same. I still need to check the class header: it has to list IPersistentValue, and if nothing else implements ISerializableValue.Enabled, that interface probably has to come off the header or the class won't compile.

The OnPropertyChanged override names its parameter as Configuration.ShapeProperty. The other overrides in this change use the plain ShapeProperty, and between them they have dropped three different qualifying prefixes. I'll do the same here and rely on the imports. An override has to match the base signature exactly, so I need to confirm that the unqualified name resolves to the same ShapeProperty type the base method uses. A build plus a check that Persist toggles PersistentValueIndexProperty.Enabled through an IPersistentValue reference would cover it.